The pit-wall replay test in TelemetryTests no longer compiles: `PitwallEvent` can no longer be created from an object initializer alone and now needs constructor arguments. The test should build again and still check the same replay and return-to-live behaviour.

The test builds two `PitwallEvent` instances with a bare object initializer that sets `Number`, `SessionIdentity`, `SessionNumber` and `SessionTime`. One is at session time 130, which should give the "no replay time" message. The other is at 100.5, which should start with "Replay angefordert". `PitwallEvent` now probably takes five positional string parameters, so the parameterless form fails. I keep the initializer for the fields the replay logic reads and pass the five constructor strings in front of it. All are empty except the second, which I set to "#21". That value probably acts as a display label for car 21, so it matches `Number`.

I am not changing the assertions. The expected call sequence stays exactly as before: switch to car 21, seek to 96500, play, search to end, play, and switch back to car 12. That keeps the test's meaning. It should still prove that the replay path only reads number, session identity, session number and session time, and is not affected by the new constructor fields.